Uninstalling the import manager plugin fails if any of its three tables (import columns, import templates, import reports) is already missing, which leaves the database partly cleaned up. Uninstall should drop whichever of the tables exist and go on to the uninstall script without failing.

Right now Uninstall builds one raw SQL string with three DROP TABLE statements and runs it through Database.ExecuteSqlCommand. A plain DROP TABLE errors when its table is absent. That can happen after a half-finished install, a manual cleanup, or a second uninstall. Because all three statements go out as one batch, one missing table aborts the whole call. ExecuteUninstallSqlScript then never runs, and the statement order decides which tables are left behind.

I want to drop each table on its own through a DropPluginTable extension on the context. It probably checks that the table exists before dropping it. I still need to look at that helper, or write it, so that it is a no-op for a missing table and quotes the name correctly. That beats patching the raw SQL with IF EXISTS, because the other plugin contexts can share it. I will keep the current drop order: columns, templates, reports. A test should run Uninstall with one or all of the tables missing and check that no exception is thrown, that the remaining tables are gone, and that the uninstall script still runs.